DownCast on the C# wrappers never returns null when the cast fails. It hands back a non-null wrapper around a null native pointer, so callers cannot use a plain null check. A failed DownCast should return null, and this should hold the same way across every wrapped class.

Right now ShapeConstruct_ProjectCurveOnSurface.DownCast passes the result of the PINVOKE DownCast call straight into the owning constructor. When the native cast fails, that pointer is zero, but the caller still gets a live managed object. The doc comment even tells users to check the handle before use. That is awkward, and it is easy to forget. Any method called on such an object hands a null pointer to the native side.

I'll store the returned pointer in a local first. If it equals IntPtr.Zero I return null, and otherwise I build the owning wrapper as before. The pending-exception check stays where it is. This follows the null-pointer pattern that SWIG wrappers commonly use for pointer returns. I'm not adding a validity property, because null is what C# callers expect from a cast. The doc comment gets shortened to say a failed cast gives null. The same edit has to go into every generated DownCast: Law_*, ShapeFix_*, TDataStd_*, Geom_SweptSurface and the rest. Some files declare the local as nint rather than IntPtr, which works the same. A test should DownCast an unrelated transient and assert the result is null, and check that a valid cast still gives a usable object.